When a product with no currency purchase order is shown, the four currency fields (currency title, last buy fee, last rate, rial amount) still display the previous product's values. That misleads users. The fields should be cleared when no order exists.

Right now the code fetches every order from sp_CurrencyOrderBuycalc and takes the latest one for _ProductID by odate. If an order is found, it fills txbCurrencyTitle, txbLastFeebuycurrency, txbLastRateCurrency and txbAmountRiali. If FirstOrDefault returns null, nothing touches those text boxes. They keep whatever they showed before, which is probably data from the last product loaded in this control. The comment even says the fields "keep their earlier values". That is the bug: stale currency data sits next to a product that has no order.

The smallest fix is an else branch on the existing null check that sets all four text boxes to string.Empty. I'll also update the comment to say the fields are cleared. I'd rather not reset the fields before the lookup, because that would make them flicker or blank even when a value is about to be written. Clearing only when there is no order keeps the found-order path as it is.

A test should load a product that has an order and then one that has none, and check that all four fields end up empty.